The device plausibility check starts from, and compares against, a bare 0 instead of a named "no error" value of the validation error flags enum. Readers must know that 0 means "valid". The check should state that meaning explicitly, with no change in behaviour.

HasPlausibleData builds up a DeviceValidationError by OR-ing flags: one when Designation is null or whitespace, and one (InvalidIpAddress) when the IP address check fails. The accumulator starts at the literal 0, and the final branch tests it against 0 before calling onPlausibleData or, probably, onImplausibleData with the combined flags. This works, since C# allows a 0 literal to convert to any enum, but the literal carries no meaning. I want the empty-flags state spelled as DeviceValidationError.None in both places. That is clearer than casting or using default(DeviceValidationError), and it matches how flags enums are usually written.

I still need to check whether the enum already declares None = 0. If it does not, I add it there. It must be exactly 0 so the equality test and the |= accumulation behave as before. A test should pin down the three outcomes. A valid device hits only the plausible callback. A blank designation plus a bad IP reports both flags together. A single fault reports only its own flag.